Restoring and cloning Azure disks breaks in several ways. The blob-existence check always looks in the default vhds container, even when a disk lives in some other container, so disks are wrongly flagged as missing. Blob names without a ".vhd" suffix make clone and restore name handling throw. Managed disks created from a managed snapshot get a size of zero instead of the snapshot's size. And when restoring through a temporary blob fails partway, that temporary blob is left behind in storage. All four should be fixed so restores work in every case and leave no debris.

In the disk-existence loop, the code calls m_storage.CheckIfBlobExists with oneDisk.strStorageAccount, the fixed vhdsContainerName, and oneDisk.strName. Any disk whose blob sits in a different container is reported as missing, so blobDoesNotExist is set when the blob is actually present. The disk record already carries strContainer, so that is the value to pass. That field is probably filled in wherever these disk objects are built, but I still need to check that it is never empty for older records.

Both the premium-storage clone name and the restore destBlobName are built from Substring(0, LastIndexOf(".vhd")). When the name does not contain ".vhd", LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. I'll guard both: if the index is >= 0, strip the suffix; otherwise keep the whole name. The length limits that follow stay as they are: 1000 characters for the clone name, and 80 characters counting tempBlobName for the restore. Names with ".vhd" in the middle behave as before, because LastIndexOf still cuts at the last occurrence.

In CreateManagedDiskFromSnapshot, the managed-snapshot branch takes the snapshot ID from availableManagedSnaphots[0].strManagedDiskID but never sets diskSizeGB, which stays 0. I'll split the ID with GetResourceNameAndGroupFromID and call GetComputeClient().Snapshots.Get to read DiskSizeGB, falling back to 0 when it is null. If parsing fails, the size stays 0 as it does today, so nothing gets worse. The Get call can throw, but the surrounding try already catches that and returns false.

The temp-blob leak is structural. tempBlobURI is declared inside the try, and the only DeleteBlob call is on the success path. Any exception after the temp copy exists skips the delete. I'll move the declaration above the try so a finally block can see it. In that finally, if tempBlobURI is non-empty, I log and delete it. After the normal-path delete I reset tempBlobURI to empty so the finally doesn't delete it a second time. I prefer finally to a delete inside catch because it also covers any early return that might sit between creating the blob and importing it. One risk remains: if DeleteBlob throws inside finally, that exception escapes the method. It would be worth checking whether m_storage.DeleteBlob swallows its own errors.

Nothing else should need to change. The method signatures stay the same, and vhdsContainerName is probably still used elsewhere, so I'll leave it.

Tests should cover four cases. The existence check should find a blob in a non-default container. Clone and restore naming should handle names with and without ".vhd" and should still truncate correctly. The managed-snapshot path should pass the snapshot's DiskSizeGB through to disk creation. And a failure injected after the temp blob is created should leave that blob deleted, while a successful run deletes it exactly once.